When the connected unit reports a product name shorter than seven characters, the app throws instead of telling the user. Any unit whose name is missing or does not start with SOLSARA should get the "not a SOLSARA unit" alert, and the app should close.

When initInfo.Result is true, the code checks initInfo.ProductName for null and then compares ProductName.Substring(0, 7) with "SOLSARA". The null test short-circuits, so a missing name is handled. A non-null name shorter than seven characters, such as "CAM", makes Substring throw before the comparison runs. That unit never gets the PopupMessage6 alert. Replacing the Substring-and-Equals pair with StartsWith("SOLSARA") covers short names, long names and exact matches in one call, without a separate length check. I keep the null guard because StartsWith would throw on null too. The comment above the test also needs to describe the new behaviour. Something I'm leaving alone: after Close, execution still goes on to the labels and handlers below.

The existing test already covers a unit that does not answer and one whose InitInfo is null. I extend it with a case where ProductName is "CAM". The test should pin that the "This device is not a SOLSARA unit." alert appears, that it is accepted, and that the phone ends up closed. I rename the test so its name includes the non-SOLSARA case.